The packaging sync queries return wrong data. When a pack product has more than one packaging record, each barcode row can come back once per packaging item instead of only for the item its barcode points to. This gives duplicated or mismatched packaging lines.

Separately, the upper end of the "product changed" date window is written into the SQL in whatever format the machine's culture produces. The lower end always uses one fixed format. On some machines the window is misread or the query fails.

Both packaging fills should return one correct packaging row per barcode and use a consistently formatted date window.

In the packaging fill near line 498, `cad_produto_embalagem pe` is left-joined on `pe.id_produto = pb.id_produto` only. The condition `pe.id_produto_item = pb2.id_produto` is attached to the `cad_produto ca` join instead. Because every join here is a left join, putting that predicate on `ca` filters nothing. It only decides whether `ca` columns come back null. `pe` therefore still matches every packaging record of the pack product, and each barcode row fans out across all of its items. The fix is to move the item predicate into the `pe` join so a packaging record matches only when both the pack and the item agree. The `ca` join then keys on `pe.id_produto` alone. I am keeping the joins as left joins rather than turning them into inner joins. That way a barcode row whose packaging data is missing is still returned with nulls and is not silently dropped. Whatever consumes `_dtExterno` probably already expects that.

The second issue is in both the packaging fill and the similar query near line 700. The `p.DTALTER`/`p.hralter` window uses a lower bound formatted with "dd/MM/yyyy HH:mm:ss". Its upper bound appends `dtUltimoEnvioProduto` directly, so it gets the culture-dependent default `ToString()`. The two bounds can differ in day/month order or time format, and SQL Server may misread the upper one or reject it. Formatting the upper bound with the same explicit pattern makes the window consistent. I am not changing the date format convention itself, only making both ends agree. Other fills that build similar windows probably deserve a look for the same pattern.

A test should cover a pack product with two item products and check that each pack barcode yields only the row for its own item. A barcode with no matching packaging should still appear with null packaging fields. A test should also run under a culture such as en-US and check that the generated query has both window bounds in "dd/MM/yyyy HH:mm:ss" form.